The ERP CSV importer moves each file into the loaded folder as soon as that file's rows are read into memory. This happens before anything is written to the database. If the bulk insert fails afterwards, those files already sit in the loaded folder even though their data never reached the table. The next run will not pick them up again, so rows go missing without any warning. A file should only count as loaded once its rows have actually been bulk-copied.

Right now the loop over Directory.GetFiles parses each CSV into new rows on DT. Inside the same try block, it then takes the file name, creates loadedFolder if needed, deletes any existing copy there, and moves the file in. BulkCopy(DT, _TableName) only runs after the loop has finished, and only when DT has rows. So a failure in BulkCopy leaves every parsed file already marked as loaded, and that is the root of the lost data.

My plan is to have the loop only record each successfully parsed path in a list. After the BulkCopy call, I'll walk that list and do the same folder creation, overwrite and move that happens today. ActualizaColumnasSat keeps its DT.Rows.Count > 0 guard but now runs after the moves. I'm splitting the original if block into two so the moves don't depend on row count. A file that parses with zero rows should still be moved, as it is today. I'm not moving each file right after a per-file insert, because the code builds one combined DataTable and does a single bulk copy. Per-file inserts would change the batching.

There are a few edge cases. A file whose parsing throws never reaches the list, so the existing catch still handles it. If BulkCopy throws, none of the listed files are moved. A failure partway through the moves leaves some files in place, but their rows are already inserted, so a rerun could duplicate them. I need to check how the surrounding handler deals with that. A test should make BulkCopy fail and confirm the CSVs stay in the source folder. A second test should confirm that on success every parsed file, including empty ones, ends up in loadedFolder.